On the device settings screen, the arm/disarm users table gains duplicate rows every time the panel data is loaded again. Also, the second editable column in that table's in-place editor does not get the same colours as the first. Reloading should show each user once, and both columns should look consistent.

The load routine runs whenever device data is refreshed. It already clears the siren, keypad, keyfob and detector lists up front, because those tables are rebuilt from the panel quantities on each call. The comment notes that the other tables keep fixed designer rows and only get sub-items inserted. glacialListViewArmDisarmUsers is probably also populated by adding rows per user, but it is not cleared, so each reload stacks another set of rows. The fix is to clear it together with the other four and change the comment from four tables to five. Clearing it only makes sense if its rows really are all added in code. I still need to check that it has no designer rows that would be lost.

In the edit-control handler, case 1 styles the TextBox editor with the ColorStylePicker back and fore colours. Column 2 has no such branch, so its editor keeps the default look. Letting case 2 fall through to the same body is simpler than copying that body. A test should load the device twice and check that the user row count stays the same. It should also open the editor on column 2 and check the TextBox colours.